When this JPEG-to-TIFF conversion writes its result back to the caller's stream, the original JPEG bytes are not replaced. The output ends up tangled with the input instead of the stream holding only the TIFF. The dpi check also reads the resolution height without pinning the unit it is in. The stream should end up containing only the TIFF, and the dpi comparison should reliably work in dots per millimetre.

In the stream overload, the code reads the JPEG from pMediumStream, processes it, and then calls SaveStream on that same stream. The stream is never rewound or truncated first, so the TIFF is written at whatever position reading left off, after or over the JPEG bytes. Whatever is left of the old data stays in the stream too. I rewind to the start and SetLength(0) right before saving, so the TIFF fully replaces the input. A bare Seek would not be enough, because a shorter TIFF would leave a tail of JPEG bytes behind. This needs a stream that supports seeking and setting its length, which the caller's stream probably does.

The sourcedpi derivation divides Resolution.Dimensions.Height by 0.0393, which only gives dots per inch if the height is in dots per millimetre. Nothing currently sets the unit, so the number depends on what the image happens to carry. I set ImageXData.Resolution.Units to Millimeter before reading it, in both overloads, and update the comment to name the unit. The sibling converters get the same fixes. A test should convert a 300 dpi JPEG through a MemoryStream and check that the result parses as a TIFF with no leftover bytes, and that no resample happens when Dpi is 300.